Every test class opens its session by repeating the same steps: log in, wait, then close whichever job or message pop-ups the sync brought. Each class also keeps its own copies of the helpers for picking a list row and reading the open alert. This duplication makes tests brittle when pop-ups vary, so login should leave a clean home screen and the helpers should be shared.

Here Jobs() logs in, presses the positive button on the new-job alert and then calls Dismiss(), because two jobs arriving together may each bring an alert. Only after that does it tap MENU_BT_JOB. The class also has a private static Pick(list, text), which finds the row whose text contains the string and taps it. Other classes do the same work again, some with their own Start(), Dialog() or RowWith. The base LogIn only waits until the inbox is drained. The pop-ups that arrive with it are left for each caller to close, and each caller closes them a little differently.

I am moving the cleanup into LogIn. It will wait a moment and then call Dismiss, and Pick and Dialog will live as protected helpers in AppTest. Jobs() then reduces to LogIn followed by the tap, and this class's own Pick goes away. Its callers should resolve to the inherited helper unchanged, though that still needs checking. The risk is that a test expecting an alert after login loses it, so the job-list and message tests should confirm that the counts and rows still come out right.